Calling HIDDevice.Find() while a receiver is already open makes a second connection, and the same receiver ends up claimed twice. Repeated enumeration, such as periodic rescans, should not fight with the handle already in use. It should return nothing new while a receiver is open.

Today Find() creates a fresh HIDDevice on every call and connects its TcpClient. It reads the identity report, sets SerialNumber and ProductId from it, and adds the device to the list. Nothing remembers that a receiver has already been handed out. So a second call opens another connection to the same receiver while the first is still alive. If the second attempt fails, the catch calls dev.Close(), and that touches only the new device, not the first. If it succeeds, the two handles compete for the stream.

I'll keep a static reference to the device that Find() last opened, guarded by a static lock because callers may enumerate from different threads. When that device still has a non-null client, Find() returns the empty list straight away. Only after a successful identity read does Find() store the new device. Checking client != null means a closed device no longer blocks, as long as Close() nulls client. I still need to look at whether Close() does that. If it does not, Close() also has to clear the static reference. Check and store are two separate lock sections, so two simultaneous first calls could both connect. I accept that window. A test should check that a second Find() returns empty while the first device is open, and returns the receiver again once it is closed.